Several local and field names in the video form describe the wrong thing, which makes the seek and playlist logic hard to follow. The string field `fn` reads like a file name, but it holds the seek time in seconds that goes into ffmpeg's -ss argument. `frameIndex` in the playlist selection handler is a list row, not a video frame. `intPtr` in the mouse-wheel filter is a window handle. Each should be renamed after what it holds, everywhere it is used, including the comments that mention it. Behaviour, including every ffmpeg command line, must stay exactly the same.

The field `fn` is set in the scopes routine to frameNum divided by frameRate, turned into a string, with any comma replaced by a point so ffmpeg gets a decimal point whatever the culture. The frame-save and preview routines then read it into their -ss argument, and fall back to "0" when it is empty. Nothing in that flow is a file name, yet `fn` sits right beside code that builds file names from `labelFileName.Text` and `savefile.FileName`. One comment even has to explain that frameNum only names the saved file while the seek position is `fn`. I am renaming it to `seekTime` so that comment stops being a correction and is just a note.

In the selection handler, `frameIndex` is `listView1.SelectedIndices[0]`. It indexes `listView1.Items`, is compared with `lastItem`, and is assigned to `lastItem`. It is a playlist row, and in a video tool "frame" is easy to misread as a position in the clip, especially since `frameNum` is used elsewhere. `selectedRow` says what it is. In `PreFilterMessage`, the value returned by `WindowFromPoint` is a window handle, and the handler already compares it with `m.HWnd`, so `hWnd` matches that naming. I keep the `IntPtr` type; only the variable name is wrong.

I am not changing the logic around these names. The missing-file branch removes the row and decrements `lastItem` when `selectedRow <= lastItem && lastItem > 0`. The filter still forwards only to a different window of this application and only when `listView1.Location.Y > 1`. The seek expression loses a redundant pair of parentheses, which does not change how it is evaluated. A bigger cleanup would be tempting, for example a helper that builds the -ss string once, since three places format it. It would mix behaviour changes into a rename, so that waits.

Because `fn` is a private field, every reference has to move together: the declaration next to `videoFormat` and `lastFrame`, the assignment in the scopes code, the empty checks and -ss concatenations in the save and preview paths, and the comment that names it. A missed code reference fails to compile, which is a useful check. A missed comment would not, so I will search the text for the old name, including other partial-class files of the form. The two locals are limited to their own methods, so renaming them carries little risk.

Since behaviour must not change, a test should pin the produced arguments. For frame 125 at 25 fps, the seek string should be "5". Under a culture that uses a decimal comma, a fractional seek time must still come out with a point. An empty seek time must still produce "-ss 0". In the selection handler, removing a missing file at or above `lastItem` should still decrement `lastItem`, except when `lastItem` is 0. Wheel forwarding should still return true only for a different window that belongs to the application.